Several parts of the client no longer build against the shared enums in PC.Common. Callers use names and values those enums do not have: a main login mode next to single and cloud, an online/offline status whose online value is 1, Windows spellings of the platform type, and other alternate spellings for existing login modes, function types and notifications. The shared enum definitions should accept every name the callers use and keep each existing value unchanged, so the client compiles again and stored or transmitted integers keep their current meaning.

Today eLoginMode has only Single=0 and Cloud=1, so a caller testing for main mode has nothing to compare against. No enum describes a server's online state. OSType lists the ePLANTFORM_* platforms and ends with None=6. The function-type enum stops at Web_TorbeToServerPage=202 and None=99999. The notification enum ends at FortressEnableNotice. Callers are moving to these shared types, for example Resource.LoginMode compared with a main mode, onlineStatus compared with an online value, and ServerOS compared with the Windows platform. Many of them still use older spellings for values that already exist.

I could rename every call site to the canonical member, but I can't be sure I find them all, and some names are probably used widely. So I will add real new members only where a value is actually new: MainMode=2, func_exist=24, two function entries at 203 and 204, and two notification members. One of the function entries has an unusual name. Its purpose is unclear, so I will keep it as it is. Every other missing name becomes an alias set equal to the existing member, so no underlying integer changes. The new online-status enum uses Offline=0 and Online=1, which matches the converter that treats a value whose text is "1" as online.

Aliases have side effects. ToString on an aliased value may return either name, and some code compares enum names as strings, such as the HiddenModule check against eFuncType.Opt_ServerLeak.ToString(). That member gets no alias, but any other name-based lookup still needs a look. A switch that has case labels for both an alias and its original will not compile. Enum.GetValues may also return duplicate values. The two new notification members take implicit values after FortressEnableNotice. Every alias that follows them is assigned explicitly, so the auto-numbering stays intact.

A test should check the integers: MainMode is 2 and Single and Cloud stay 0 and 1. Online is 1 and Offline is 0. func_exist is 24 and uploadOperationLog stays 23. Each alias should equal its target, for example WIN and OS_WINDOWS equal to ePLANTFORM_WINDOWS, MainText equal to Data, and CENTER equal to Cloud. The remaining callers in other files also need updating to the consolidated types.